Analytics can't record two things: a swipe as a way of switching camera/view, and the overview mode as a way of using the feature tracked alongside pause and workshop. The graphics-quality reference also has to follow the component that now handles performance detection. Without this, these events go unreported or get logged under the wrong value.

ManagerAnalytics holds a public `graphicsDetector` typed as GraphicQualitySetting. Graphics detection now lives in PerformanceManager, so I retype the field and keep its name. That way existing references that read `graphicsDetector` still compile. Any inspector assignment probably has to be redone, and the places that call into it need checking against PerformanceManager's API.

The first enum (exterior, interior, hood, wheel) has no value for a swipe. The usage enum (not_used, used_pause, used_workshop, used_both) has no value for overview. I append `Swipe = 5` and `Overview = 4`. Appending rather than renumbering keeps the existing integer values, which already-sent analytics data depends on. The casing is unlike the lower_snake_case members, so if the enum name is sent as a string, the dashboards will see that capitalization. The call sites that send these values live elsewhere and must be updated. A test should confirm the old numeric values are unchanged and that the new ones serialize as expected.